The hardware status controller still references the old Qiagen application framework (the namespaces, the logger facade, the log level and category enums, the message types) and the old Microsoft.Practices.Unity namespace for the container. The rest of the Ident.Run services and dialogs are moving to the Ralsatra application framework and the current Unity package, so this file now stands out and will stop compiling once the old references are gone. It should build against the new framework and container with no change in behaviour: the same log entries, audit trail entries, background errors and exceptions, carrying the same message keys and arguments.

Today this controller imports Microsoft.Practices.Unity and four Qiagen.ApplicationFramework namespaces: Foundation.Data, Foundation.Exceptions, Foundation.Logging and Internationalization. It holds an IQiagenLoggerFacade and logs with QiagenLogLevel and QiagenLogCategory. Everywhere it reports something, except when it logs args.Error.MessageWrapper, it builds a QiagenMessage, sometimes typed as QiagenMessageBase. That covers debug logging for USB devices being found and removed, the info log when the instrument state changes, the PersistenceException wrapper in OnCyclerVerificationException, and the firmware and optical configuration mismatch warnings published on BackgroundErrorEvent. It also covers the InstrumentManagementException thrown for an unknown optical configuration or a disallowed instrument update, and the audit trail entries for removing, registering, enabling and disabling verification on cyclers.

The need is a solution-wide framework swap. The other services and dialogs are being moved to the matching Ralsatra types, and the container import is changing to the newer Unity namespace. This file compiles only while the old assemblies are still referenced, so it has to follow.

I'll make it a straight rename of each Qiagen framework type to its Ralsatra counterpart. IQiagenLoggerFacade becomes IRalsatraLoggerFacade, the log level and category enums move over, and QiagenMessage and QiagenMessageBase become RalsatraMessage and RalsatraMessageBase. Microsoft.Practices.Unity becomes Unity. I'm not wrapping the old types behind an adapter or an alias. An adapter would keep the old dependency alive, and that is exactly what this work is meant to remove. I'm also deliberately not touching Microsoft.Practices.Unity.InterceptionExtension or Microsoft.Practices.Composite.Events. Whether the interception types still resolve next to the new Unity namespace needs a check when I build; if they don't, that is a separate package question.

The risk is small but real. Every call has to keep its message key and argument order exactly, because the keys index localized resources and the audit trail text depends on positional arguments. Take AddAuditTrailLog: it passes position, name, serial number, optical configuration, an empty string or the short date for NextVerification, the comment, and CurrentUICulture. That must stay the same. The log category choices stay as well, including the Error category used for the Info-level state change log. Exception types such as PersistenceException and InstrumentManagementException keep their names and now come from the Ralsatra namespaces. Their constructors probably take the new message base type, and the compiler will confirm that.

Everything else has to move in the same step. Constructor injection of the logger means the container registration must provide IRalsatraLoggerFacade, or resolving this controller will fail at runtime rather than at compile time. Any test doubles or mocks for the logger facade need renaming too. Any other file still importing Qiagen.ApplicationFramework must be converted in the same pass. The Qiagen.QiaAuth and Qiagen.Theme references in the dialog code are a different product area and stay as they are.

Tests should check that behaviour is unchanged. When the firmware version is not supported, BackgroundErrorEvent should be published with an InstrumentManagementException carrying ConnectedCyclerManagement_FirmwareVersionNotSupported and the major, minor and build values. A mismatched positive optical configuration id should stop configuration with the matching key. A null optical configuration should throw with CyclerInitialization_OpticalConfigurationUnkown and the id. The audit trail logger should receive the expected keys for removal and for enabling and disabling verification. A container resolution test should show that the controller builds with the new logger registration.